When a day is closed and the backup fails, the error only reaches the user if the close report is also e-mailed. Without an e-mail, the close message says success and hides that the backup failed. The backup failure should always be reported after a day close.

In the day-close handler of the loan UI, the backup step is wrapped in a try/catch. A failure does not stop the close; its message is kept in backupError. The "Erro BACKUP: " text is appended to messageRetorno only inside the branch that sends the e-mail, right after the "atualizado com sucesso!" text. So a close without an e-mail drops the error. An e-mail that fails also drops it, because the catch overwrites messageRetorno with "Erro ao enviar e-mail: ". I move the append out of that branch so it runs after the e-mail try/catch and holds on every path. I also update the comment that says the message only goes out with an e-mail. When showInfo is false (the batch close), no box is shown, and I keep it that way.

The test points BackupPath inside the database file, so no folder can be created there and the backup throws. It sets a close note and calls okButton_Click on DailyInfoNew. It then checks that there is exactly one message, that it begins with "Caixa do dia fechado com sucesso! Erro BACKUP: ", and that IsCloseDay is 'Y', so the day still closes.